This four-number segment reader rejects path data that other segment readers accept. Numbers written with an exponent, such as 1.5e-3, are split apart or mangled. A group whose last number is followed by a separator is also rejected, whether a command letter or the end of the data comes next; "… 30 40 L" and "… 30 40 " with a trailing space both fail. These cases should parse the same way they do in the other segment readers.

Today the reader appends a character to the current number only if it is a digit, '.' or '-'. An 'e' or 'E' falls into the letter branch, so an exponent ends the number early and is then read as a command letter. The other segment readers already accept the exponent character, so I let 'e' and 'E' build a number here as well. double.TryParse already runs with NumberStyles.Any and the invariant culture, so the exponent text should parse without further changes.

The second problem is how byFlag counts. A separator already completes the fourth number and brings byFlag to 4. When a letter follows, the letter branch increments byFlag again to 5, the check for 4 fails, and the result is S_FALSE. I add a short path for the case where byFlag is already 4 and strTempData is empty: iData points at the letter, the result is S_OK, and the loop stops. It has to come before the increment. I don't want to relax the equality check itself, because a letter that really ends the fourth number still needs the parse-and-store step.

The end of the data has the same gap. When the string runs out after a trailing space, the existing end branch probably expects pending number text. I add two fallbacks. If byFlag is 4, the result is S_OK and iData moves past the last character. Otherwise the result is explicitly S_FALSE.

Tests should cover exponent values in each of the four positions, a completed group followed by a space and then a letter, and a trailing space at the end. They should also check that an incomplete group with a trailing space still gives S_FALSE and that iData lands correctly in each case.